The player-game knowledge insert and update SQL embeds the knowledge value using the server's current culture. On a machine whose locale uses a comma as the decimal separator, a fractional value breaks or distorts the statement. The stored value must not depend on server locale.

Both the insert values string and the update SET clause append `Math.Min(playerGameKnowledge.Knowledge.Value, 99)` through plain string concatenation. That uses the current culture's number format. If Knowledge is a floating or decimal type, which seems likely, a culture like fr-FR renders 12.5 as "12,5". In a comma-separated VALUES list, that becomes two columns. In an UPDATE, it becomes a malformed assignment. Integer values are unaffected, but the formatting still should not depend on locale. The same problem exists in the training result, training game result, leader total and quarter progression builders, so I am fixing those alongside this one.

Here the operand is already non-null, after .Value and after the cap, so I can call `ToString(CultureInfo.InvariantCulture)` directly. I don't need `Convert.ToString` as I do for the nullable fields elsewhere. Moving to parameterized queries would fit better, but it means reworking the whole string-building design, so I'm keeping the change scoped.

A test should run under a comma-decimal culture and check that:
- a fractional knowledge value appears with a dot;
- 120 is still written as 99;
- a null Knowledge in the update path adds no Knowledge clause.